The test suites each carry their own copy of the same scaffolding. The game scene tests, the vehicle tests and the mode tests each log into the lobby, create or pick a room, go through the garage's Play and choose a team, and each builds a remote player's properties and sends RPCs from another player's view. The copies have already drifted apart. Some send "goalsWon" and some do not, the logins differ in case, the wait times differ, and some use a guest while others log in as Ann. There should be one shared way for any game test to join a map and simulate other players, so every test exercises the same path.

In this file, Login(roundSecs) adds Ann's account, loads the Lobby, sets totalTimePerRound, waits for Photon, types the login fields and waits for a room button. Join(team, roundSecs) then clicks a room, picks Map_Arena, presses Play and the team, and waits for Game.s.hasClient. PlayerProps and Remote build a remote player, RemoteRPC sends from its view, and Posted filters backend requests. The vehicle tests' base class has its own Join(map, team) and Remote. The mode tests have a third Join that uses a guest and an optional listed room, and a Props that differs again. So there are three copies of one flow, and their property tables do not match: "goalsWon" appears only in the mode tests, "upgrades" is missing there, and the login is lowercased only here.

The cause is plain duplication. Each class wrote the helper it needed. The fix is to move a single version into the shared GameTest base. It needs a Lobby() that loads the scene and waits for the connection. It needs a Fill for the login fields. It needs one Join(map, team, guest, room, roundSecs). It needs a Remote with the union of properties that GameManager.startClient writes, which takes an optional existing PhotonPlayer the way the mode tests use it. It also needs From and Posted. I prefer a base-class helper to a static utility class because Join has to reach the backend instance.

The single Join has to cover every variant. Ann is the default and a guest is optional. A null room means a new room on the named map, and a name means clicking the listed room, which skips the map choice. I click through Program.Command so that both the button name and the room name work. A null team skips the team panel, which fits races and other players' rooms. Callers who need the battle to have begun, like the mode tests, wait for that themselves after the base Join returns.

In this file every Join() becomes Join("Arena") or Join("Arena", roundSecs: 5), and RemoteRPC becomes From. JoinerGoesToTheWeakerTeam now calls Lobby(), sets up the remote room "Fun", and joins it with Join("Arena", null, room: "Fun"). That matters: the joiner must not be offered a team, and the test then checks that it landed on blue. ChatFiltersKeepsTheLast25AndTakesCommands adds Ann's account itself with a blocked login before calling Join, so Join's own AddAccount call comes second. I still need to check that the backend tolerates a repeated account, or this test breaks. The Remote calls here already pass a team or rely on the "blue" default, and the xp parameter stays in the same position.

The other suites change with this. The vehicle tests drop their Join, Remote and From. The mode tests keep a thin Join that decides the team and waits for Battle, and their manual PhotonView RPC calls become From. The shared class gains the UnityEngine.UI, Zalritor and Photon Hashtable usings, and the duplicate Hashtable imports go. The wait for room buttons in the vehicle tests was 600 and becomes 300 under the shared Join. That needs a look in case those maps load slower.

The existing tests should pin the behaviour down. Arena joins should still land red at base. The weaker-team joiner should still get blue with no team panel. The XP arithmetic (1038, 1076, 1114) should be unchanged now that remote players carry "goalsWon" and lowercase logins. Reports should still name "bob", which now matches the lowercased login in the shared props. The mode tests, for a race and a listed room, should still reach Battle without a team click.